The system definition classes in the CYVIVEX.DALVAVO.SystemDefinitions namespace still refer to the module by its old MaTaP naming: the fixed class UIDs, the module id they register under, and the metaproperty holders they list all carry the MaTaP prefix. This leaves the module half-renamed and confusing to read and maintain. The base meta class should name everything after DalvaVo, like the rest of the renamed module, and keep the same metaproperty set. Behaviour should not change. Unused imports that are left over should also go.

Today the base meta class constructor sets its identity from GuidUtility.MATAP_BASECLASS_UID, registers itself under MaTaPPlugin.ID, and defines twelve metaproperties, all taken from MaTaPMetaProperties: the child area and child item templates, location, order id, group id, template flag, contractor filter, status colour, two user-defined fields, the key, and PROPERTY_UID_MATAP_ID. The file sits in the DALVAVO namespace, and it also imports CYVIVEX.Kernel.Content, which nothing in it seems to use.

The module-wide rename moves the plugin, the metaproperty holder and the GuidUtility constants to DalvaVo names. This class has to follow, or it will stop compiling once the old names are gone. The other system definition classes (file document, context, equipment type and group, commissioning code, admin tool) get the same treatment, so I keep this one consistent with them. I use GuidUtility.DALVAVO_BASECLASS_UID, DalvaVoPlugin.ID and DalvaVoMetaProperties for every entry. I could keep aliases with the old names, but that would just keep the confusion going.

The identity matters more than the names. The comment says other classes reach this identity through the parent they are given, so the constant probably has to keep the same Guid value under its new name. Stored data keyed by this UID would break if it changed. I still need to check that in GuidUtility. PROPERTY_UID_MATAP_ID keeps its name as a member of DalvaVoMetaProperties. It looks like a data field name, not a module prefix, and renaming it would be a separate decision, so I leave it. The list stays in the same order with the same twelve members. I also drop the unused Content import, as the sibling files drop theirs.

Other files referencing the old names still need a look, and the project should build with no MaTaP references left except that property name. A test should check that the base meta class still reports the same UID and module id as before. It should also check that its metaproperty list holds exactly the same twelve Guids in the same order, so the rename changes no identity.